Across the FenteLor table classes, the method that builds the table definition creates a TableDefinition, stores it in a throwaway local called tableDef, and then returns it on the next line. We want it returned directly, the same way in every class, so these generated-looking methods read consistently and carry no pointless temporaries. Behaviour must stay exactly the same.

In chartxreviewqueue the definition method builds the columns and the indexes chartxreviewqueue1 and chartxreviewqueue2. It then constructs a Meldanix.Data.TableDefinition with the name "chartxreviewqueue", DbSpace.IDX, typeof(chartxreviewqueue) and owner "dranerel". It assigns that to tableDef and returns it. The local is never read again, so it adds nothing. The same pattern repeats in many sibling classes such as ocrlog, sqredirectrule, rcmediconfig and rrjobfailedlog. One of those, rrjobfailedlog, also leaves stray blank lines between the construction and the return.

I'll fold each of these into a single return of the constructor call. Every argument stays exactly as it is: table name literal, column and index arrays, DbSpace value, type and schema owner. I'm not pulling these into a shared helper. The arguments differ per table, and the goal here is tidiness, not restructuring. I'll keep the nearby comments that describe storage placement, because they still apply.

The risk is a typo slipping into an argument while editing. A test should check that each class's table definition still reports the same name, space, index count and owner as before.